The export de-identification step no longer builds against the FHIR SDK the project now targets. Its serializer setup and its parsing of the service's response use APIs that need replacing. Export should keep sending each resource to the de-identification service as compact single-line JSON, and should keep turning the returned text back into a resource as it does today.

Right now `ExportDeidentifier` builds a static `FhirJsonSerializer` from `SerializerSettings` with `Pretty = false` and `AppendNewLine = false`. It serializes each resource with `SerializeToString(resource)` and reads the service's output back with a static `FhirJsonParser` through `Parse<Resource>`. The SDK now probably expects a default-constructed serializer, with compactness chosen per call, and it offers `FhirJsonDeserializer` in place of the old parser. I could keep a settings object if one still exists. But moving `pretty: false` to the call site keeps the compact, single-line form right where the text is produced. It also matches what `BatchedNdjsonWriter` needs, so both get the same treatment. Parsing becomes `DeserializeResource`, which returns a `Resource` directly.

I still need to confirm two things. First, that the default `SerializeToString` adds no trailing newline, because the writer adds its own and the old settings disabled it explicitly. Second, that the deserializer's default strictness matches the old parser's well enough that service output is not rejected. Tests should pin down two points. The text handed to the service contains no line breaks. A de-identified resource parses back to the same resource type. The writer should still emit exactly one resource per line.